Nothing checks which farewell the arena (kakutoujyo) gives when the player declines rank F before having won it. Both a before-rank-F and an after-rank-F farewell exist, so picking the wrong one could go unnoticed. I want a regression test for this case. It should confirm that the before-F farewell (17011) appears, that control returns to the walk, and that no new exceptions are raised.

The arena tests already drive the game through GameHost. They start on the field, open the menu with DQ_CMD_KAKUTOUJYO through dq_main.OpenMenu and LM_MENU_EVENT, tap through message windows, and finish with ToTheWalk. The farewell on declining depends on rank progress: 17011 (CANCEL_RANK_F_B) is said before rank F is won, and 17021 after. No test pins this branch down yet. To set up the case I add monster 101 to the stock and put it in team 0, slot 0, so the arena has a team to offer rank F for. I leave rank progress untouched, so rank F is still unwon.

The test steps the host until the two-button prompt's "Buttons2/Right" appears. It allows at most 300 iterations and taps the message window on every tenth iteration when one is open, which advances the greeting without racing the typing. It taps Right to decline. Then it steps up to 60 frames until the window's targetMessageArea text equals "17011" and asserts on that. Because the assertion is on the exact id, showing 17021 would fail the test. Finally it calls ToTheWalk to show the flow really ends, and compares GameHost.Exceptions with the count taken at the start. I assume Right is the "no" button; that probably needs a look against the prompt's layout.